Two bugs in the cover-editing window. Deleting selected articles fails, probably throwing because the page's scrap-article collection is modified while it is being iterated. Separately, articles set to right horizontal alignment are not placed at the right edge of the paper. Both should just work.

In the deletion path, the code loops over colSelectedFennevelArticles and, for each one, walks CurPage.colScrapArticle looking for the same instance. The body of that inner match probably removes or otherwise changes colScrapArticle, which makes the enumerator fail partway through. The smallest fix is to iterate over a ToList() snapshot of colScrapArticle. Then the live collection can still be changed without rewriting the loop as an index-based or reverse walk. I should confirm the match body is what changes the collection. A test should delete several selected articles, including the last one in the list, and check that no exception occurs and that the right articles remain.

In GetArticleAlignInPaper, the branch that sets newRect.X to the right edge is guarded by vAlign == ArticleVAlignMode.Bottom. That is a vertical condition sitting in the horizontal X logic, most likely a copy slip. As a result, right alignment is applied only when vertical alignment is also Bottom, and bottom vertical alignment wrongly moves X. The guard should test hAlign == ArticleHAlignMode.Right. Tests should pin down that right alignment gives fit.Width − width − 2·OffsetLeftTop.Width, and that bottom vertical alignment no longer changes X.